In the heart patient edit form, several fields and controls have unreadable names such as J7ESNet6vZ, aRtuzDctYy, nmodLCmakN, Y6bdmTtymO and V5Muss5hY2, plus a setter named EnirBsndJcD9s5hDWiq. This makes loading, saving and attachment code hard to follow. They should have descriptive names and keep working exactly as now.

FrmEditHeartPatient keeps the loaded record in a HeartPatientInfo field named J7ESNet6vZ. The load path stores it there, LoadAttachments reads it, and SaveAddNew takes it. The BizAttachment control is named aRtuzDctYy. Some field controls are just as unclear: nmodLCmakN holds the reach-target spin, Y6bdmTtymO the VT combo, and V5Muss5hY2 the EEG burst-suppression combo. The EEG 24h setter is EnirBsndJcD9s5hDWiq, while its getter is GetEeg24. A reader has to work out each one from the getter or setter it is paired with.

I will rename these to patientInfo, attachmentControl, reachTargetSpin, vtCombo, burstSuppressionCombo and SetEeg24. This is a rename only, with no change in behaviour. Every reference has to change together, across the partial class files, so the whole project needs a search. That includes the designer-generated initialization, which probably also assigns the controls' Name properties and layout bindings, and those still need a look. A comment in the load path names the old field, so it gets updated too. A compile, plus a load/save round trip with attachments, should show nothing else changed.